When the fly-reward button scale tween is set to relative and animates a separate root transform, it resolves its target against the button's own scale, not the root's. A root at scale 2 should grow to 2.2 and return to 2, but it doesn't.

In CheckScaleValue, when isRelative is set and the values are not yet resolved, the tween reads transform.localScale, which is the button's own scale. It scales scaleTarget by the ratio to oldScale and then stores that scale as oldScale. The tween itself drives animRoot when one is assigned. So with a root at scale 2 on a button at scale 1, the target comes out as 1.1 and the rest as 1, and the root shrinks instead of growing. The fix is to read the scale from animRoot when it is set and fall back to transform otherwise. That keeps the existing behaviour for tweens that have no separate root. I'm also updating the comment to say the ratio resolves against the tweened transform.

The resolution runs once, guarded by hasCaculateScaleValue, so the root's scale has to be in place before the first press. The test follows that order. It puts the tween on the gift dialog's yes button and sets animRoot to the title transform at scale 2. It checks the x scale reaches 2.2 after half a second of pointer-down, then returns to 2 after half a second of pointer-up.